Several player-facing chains in the game have no end-to-end coverage. Nothing checks that winning a mission saves the better score, unlocks and loads the next mission, and leaves the right buttons enabled on the missions screen. Nothing covers the music switch, collision and rate-limited sounds, the store's locked and owned items, the mission ads, or the per-character and per-map free-play best scores. These are the paths players notice first when they regress. I want tests that drive each chain as a player would and pin the outcomes that must hold.

The test host can already start the game, run scripted steps such as click, wait, send, joystick and look, and play a chosen character on a chosen map through `Play`. It can also restart with `Start`, list live objects by name with `Objects`, and capture log output with `Capture`. The existing menu tests use these to check single screens. What it cannot do yet is survive a whole mission. Nothing in it stands in for a player who keeps killing the aliens, so any test of what happens after a win is out of reach. Because of that, the save-unlock-load chain and the free-play score chain have no coverage.

I will add two helpers to the host. `HoldOff(seconds)` goes through the scene objects once a second and, for every active object tagged Enemy that has a `DamageManager`, applies damage equal to its own HP. It then waits a second, and it returns the captured output. `WinMap11` builds on it. It plays Female on Map11, opens the pod door, starts, walks forward to the ammo box, holds off for the countdown, and walks back to the pod. Killing enemies through their own damage path, rather than setting mission state by hand, should make the win travel the same route a real one does.

The tests go in one new class. The mission test wins Map11 and expects a score of 3 saved under the Mission11 key. It then calls `SaveScore(1)` to show that a worse score does not overwrite the better one. It expects Map12 as the next mission, and after Next, the "Destroy 2 Eggs" label and no further next mission. On the missions screen, Map12 should be enabled and MapBoss1 disabled. The music test turns music off in the menu. It checks that nothing plays "Menu Theme", that after a restart the sound manager reports music False, that nothing on GameRoot plays after music is switched back on in the menu, and that loading Map11 then plays the battle theme.

The sound test builds colliders by hand. A material named "Metal (Instance)" must still map to Clang, which means the instance suffix is an edge case. A second collision in the same frame must be dropped, and after a short wait Stone gives Thud. For the limited sounds, a repeat after 0.06 seconds must be dropped, and one after another 0.06 must play. Those spacings bound the gap without naming it. I count the live "One shot audio" objects to tell what actually sounded.

The store test checks that the rocket reports not paid, stays locked, and `isBought` stays false. The machine gun shows as owned and stays owned after a restart. Restore reports nothing to restore, and a failed product list leaves `productListReady` false. The ads test expects the Android handler to receive the start and end calls and the interstitial to show. It also expects none of the handler's Show calls once `disableAds` is set after a restart.

The free-play test adds up the enemy values with `ScoringObject.GetScoreForObject`, kills them all, and ends the run with lethal bite damage. The end screen must show that sum. A second run with no kills must not lower the best score for Veteran, either overall or on FreePlay1. Female must stay at 0, which pins that scores are kept per character. I also assert that the sum is at least 25, so that an empty map cannot pass by accident.